In the newsletter recipients grid, removing recipients while the last row is current, or pressing Remove all with the last row clicked, leaves the grid broken. Later additions do not show the list as it really is, and the row count can be wrong. After any removal, adding a recipient should show every recipient and the correct count.

Today DataGridView1_DataSourceChanged sets Label11 from the grid's row count and then makes every column editable again, since Mono binds a list that is not an IBindingList read-only. Recivers probably is such a plain list. It sends no change notice, so the currency manager in the grid's BindingContext keeps its old position. When the user has clicked the last row and rows are then removed, that position can lie past the end of the shorter list. When the grid is bound again, the stale context probably shows wrong rows or fails.

The code already rebinds by setting DataSource to Nothing and back, which suggests trying to reset the position by hand. That is fragile. Instead, whenever DataSource becomes Nothing, I give the grid a new BindingContext, so the next binding starts from a fresh context. The test should set CurrentCell on the last row instead of only selecting rows. It should then delete rows, add a recipient, and check the cell values and Label11. It should also cover Remove all with the last row clicked, followed by one add.